Regions restored from a saved game do not load their anchors the way a save needs: the anchor list is always read as if it came from a fresh scenario, so any save-only anchor state is lost or misread when a game is resumed. This matters now that scenario loading, supply effects and path finding are being reworked and rely on regions coming back exactly as saved. Callers that have no nation side, or want the common structure setting, should also be able to query supply sources, connections and region unit filters without passing placeholder arguments each time.

When a region reads itself from a dictionary, it resets the units-stack anchors and then calls anchors.fromDictionary with only the parser. The load path probably knows whether it is reading a save (I use the fromSave flag in scope there), but that flag never reaches the anchors, so a save is parsed like scenario data. The fix is to pass fromSave through. I still need to confirm that the anchors' fromDictionary accepts the flag and handles the save case; if it doesn't yet, that has to change alongside. A test should round-trip a region with anchors through save and load and check the anchors match. It should also check that loading from scenario data behaves as before.

Several Region queries already treat an absent side as "any side": isSupplySourceFor returns true for any supply anchor when side is null, and connectionsWith takes a movingSide that may be null. The new scenario controller, supply-stack effect and path finding call these often, so I make side and movingSide default to null rather than adding overloads. That keeps one implementation and the existing null semantics. For the static filters (filterUnits, filterStacks, both filterRegions), inclStructure defaults to false. Existing callers that pass an explicit value are unaffected.

One edge case needs care. MapZone.filterUnits now defaults inclStructure to true, while the Region statics default to false. Both defaults are deliberate, but a caller that moves between the two and drops the argument would silently change behaviour. Where structure inclusion matters, as in SupplyStackEffect, the value should be passed explicitly. Callers that omit the argument should be checked for which default they actually get. Tests should pin isSupplySourceFor() with no side, connectionsWith without a side matching an explicit null, and the filters' default excluding structures.